The check valve form still uses the old RENVEVIA-prefixed names for the application-name constant it puts in message box titles and for the custom checked list box and list item types behind its design alerts list. These shared names are moving to the AFT prefix across the project, so this form needs to follow or the build breaks and naming stays mixed. Validation messages should still carry the application name as their caption, and checking or unchecking a design alert should still read the right set ID. Behaviour must not change.

Right now this form relies on the old names in two places. Every validation path passes RENVEVIAAppName as the MsgBox title. That covers the grid edit checks that reject non-numeric entries and either exit or jump to get_out, and the text box checks for disk inertia, disk area, disk weight, distance to the disk centre of gravity, spring constant, and spring torque with the valve closed. The design alerts ItemCheck handler casts LST_DesignAlerts to RENVEVIACheckedListBox, takes the item at eventArgs.Index, casts it to RENVEVIAListItem and reads Value as the SetID.

The need is not a bug in this form's logic. The shared constant and the custom list controls are being renamed to the AFT prefix throughout the project. I can see the same switch being made in TankForm, AreaChangeForm, ReliefValveForm (including AFTListSelectedValue), and in CConstraintManager's LoadConstraintList overloads, which now take AFTListBox and AFTCheckedListBox and fill AFTList with AFTListItem. Once the old names are gone, any file still using them won't compile. So this file has to use AFTAppName, AFTCheckedListBox and AFTListItem.

I could leave an alias or a second constant pointing at the new one and not touch this file. That would keep two names for the same thing alive indefinitely, which is exactly the mix the rename is meant to remove. The other forms reference the new names directly, so I'll do the same here and keep the code uniform.

This is a pure rename, so nothing else in the form should move. The error strings stay as they are. The Exit Sub and GoTo get_out flow stays, as does eventArgs.Cancel. So does the early Exit Sub when eventArgs.Index is below zero, and the focus-and-select handling that only runs when the box is enabled and visible. The redundant outer cast of LST_DesignAlerts and the doubled Enabled/Visible test look odd, but tidying them is outside this change. The caption users see depends on the value of AFTAppName. I still need to confirm it holds the same application name text RENVEVIAAppName did, because otherwise every message box title would change.

Beyond this file, the designer partial for the check valve form probably declares LST_DesignAlerts with the old checked list box type. That declaration has to change too, or the cast will refer to a type that no longer exists. I also need a project-wide search for any remaining RENVEVIA identifiers: control declarations, list helper calls like the selected-value method, and comments that mention the old names, as the ReliefValveForm summary did. That way nothing is left half-renamed.

For verification, the main check is that the project builds with no reference to the old names. After that I'd exercise the form once. Entering non-numeric text in the grid should give the "Only real numbers are allowed." message with the application name as caption and cancel the edit. A negative disk inertia or a zero disk area should each raise their message and return focus to the box. Toggling a design alert should still resolve the correct set ID from the list item's Value. A spring constant of zero with a non-zero closed torque should still give the matching-zero message, showing the validation paths behave as before.